When the ApoTome hardware trigger gets a channel outside 0 to 4, it throws an exception carrying a hardware-code error. The input is bad, not the hardware. It should report a failed command, as the other ApoTome parameter checks now do, so callers can handle all of them the same way.

The channel check already rejects anything below 0 or above 4 and throws before the bus is touched. It builds the message from the "errCommand" resource, with the "apoTomeHWTriggerChannel" parameter name. The only problem is the code attached: MTB_EXP_CODE_HWARE_CODE_ERROR. That is a leftover name from the old exception-code set. It describes a hardware fault, which does not match a rejected argument. The wobble-parameter validation in the related ApoTome control is moving to ERR_COMMAND_FAILED, so I use that code here too rather than invent a separate argument-range code. The message text and the argument array stay as they are.

The bounds stay inclusive at 0 and 4, and the ordering stays the same: channel is sent before edge. Other references to the old enum names in this file still need a check, and the project probably needs a build to find any remaining ones. A test should pass -1 and 5, expect an MTBException with ERR_COMMAND_FAILED and no message sent, and confirm that 0 and 4 still go through.